Releasing a remote proxy from its finalizer can block the finalizer thread while it waits for the peer's reply. Release can also run twice if the finalizer and an explicit call race. A proxy reused in between can lose references to a release count sent too early. Release should be non-blocking from finalization, happen once, and count correctly.

Today the finalizer of ActionReplyProxy calls ReleaseReferences directly. That method sets mDisposed with no lock. If still connected, it sends a 13-byte release message with Send(b, true), which waits for the reply, and only then calls RemoveProxy(StubId). So the finalizer thread can stall on network I/O, which holds up finalization for the whole process. Two callers can both pass the unguarded flag. Also, while the message is in flight, the handler can hand this proxy out again and raise its count after the count was already sent.

My fix is to have the finalizer queue ReleaseReferences on the thread pool rather than call it. ReleaseReferences then checks and sets mDisposed under lock(this) and returns early on a second call. RemoveProxy moves ahead of reading the count. The handler raises a reused proxy's count under its own lock, and RemoveProxy takes that lock, so no reference can join the count after it is sent.

The same edit goes into every generated proxy class. Tests should show that a concurrent explicit call and finalizer send exactly one release. They should also show that a decode racing with release either gets a new proxy or is included in the count that is sent.